Each time an image is loaded and processed, the recognizer leaves Texture2D objects behind and never frees them. The old working copy and binary image stay alive. So do the textures made for blobs that do not pass recognition, the temporary resized and cropped textures used in matching and in adding a character, and the per-character textures from the previous run. Memory grows with every load and process. After a repeated load and process, the number of live textures should be back where it was.

Loading an image assigns a fresh Texture2D to workingTexture without destroying the one it held before. Processing does the same with binaryTexture, which is set from ConvertToBinary. Unity textures are native objects, and dropping the C# reference does not free them, so every run leaks them. In the blob loop, a texture is cut for each candidate, but only blobs that become a RecognizedCharacter keep it. The rejected ones are dropped without being destroyed. The matching routine builds resizedBlob and returns the score without ever freeing it. Adding a character to the dataset creates selectedArea and binarySelected, copies out the pixel data and outline, and then leaves both textures alive.

My approach is to destroy each texture at the point where it stops being referenced, not to call Resources.UnloadUnusedAssets. That call is global and slow, and it also does not cover runtime-created textures that are still held by a field. I destroy workingTexture and binaryTexture just before they are replaced, with a null check for the first run. Rejected blob textures go in an else branch. I free resizedBlob before the return, and the two temporaries only after ExtractOutline has used binarySelected. ClearRecognizedCharacters already destroys the overlay objects, so it should also destroy rc.texture. Destroy accepts null, so that call needs no guard. I still need to check that nothing else, such as the word grouping or the UI, keeps hold of rc.texture after the list is cleared.

The test should load and process once, count live Texture2D objects, then load and process again. The count should come out the same, which pins down both replacement and cleanup of rejected blobs.